Several report controllers call a repository factory method whose name is the Visual Basic keyword `New`, written bare, as in `HeaderRepository.New(...)` and `...AccountingEntryRepository.New()`. A member call whose name is a reserved word is easy to misread as a constructor call, and it is probably fragile for the compiler or other tooling. I want every such call to state plainly that it calls the repository method. The controllers should keep working exactly as they do now: when no stored header or accounting entry exists, they build a blank one.

In this controller, the report action, the header edit action and the header save action each call `HeaderRepository.FindbyProgramGroup`. When that returns Nothing, they fall back to `HeaderRepository.New(divisionID, programGroupID)`. The accounting-entry actions work the same way. They call `FENVARIO9500DORTANORReportAccountingEntryRepository.FindByFiscalProgramGroup`, and on a miss they call `.New()` and fill in DivisionID, FiscalYear and ProgramGroupID, or they call `.New(id)` on save. The problem is that `New` is a reserved word in VB. Written bare after a dot, it looks like constructor syntax (compare `MyBase.New`). A reader, and probably some compiler or tool setups, cannot be sure a repository method is meant.

I could rename the factory method, for example to `Create`. That would mean editing each repository class and every caller across the reports area, and it could break callers I don't touch. Escaping the identifier as `[New]` keeps the method name and its signatures as they are. It changes only how the call is spelled, so what runs stays the same. That makes it the smallest change that removes the doubt.

The same pattern repeats in the sibling report controllers (the 8501, 8501 DORTANOR and 9516D ones), so they need the same edit. I have to catch every form of the call, not just the ones with arguments. Some of those files use a parameterless `.New` with no parentheses as a value, for example inside `Return View(...)` in a catch block or when assigning a blank record. Those are easy to miss. A project-wide search for `Repository.New` should confirm nothing is left over. The edit changes no behaviour, so a test only needs to pin down that the project builds. It should also check that a missing header or accounting entry still yields a fresh record with the division, program group and fiscal year keys set, and that a found record is returned unchanged.